The private helper that formats the "when" timestamp in the export security notification is named `DateTimeHelperLocal`. That name reads like a reference to `DateTimeHelper` or a local-time utility, and it does not say what the method returns. It should be renamed so it describes its purpose, a formatted "now" string for display. Behaviour must not change.

The notification method builds `quando` by calling `DateTimeHelperLocal()`. That method takes `DateTimeHelper.Now` and formats it as "dd/MM/yyyy 'às' HH:mm", which feeds the "foi gerado em …" message. The name mixes up the helper it wraps with what it produces, and a reader could take it for a general local-time accessor instead of a display formatter. I'll rename it `AgoraFormatado`. That follows the Portuguese naming used elsewhere in the class, such as `Truncar`, `quando`, `titulo` and `mensagem`, and it says "formatted now".

The method is private static, so only this class can call it. The one call site I'm updating is the only caller I know of, but I should search the class to confirm there are no others. The format string and the use of `DateTimeHelper.Now` instead of `UtcDb.Now` stay exactly as they are, and the existing comment about that choice still holds. No test should need to change. Any existing check on the message text, for example "às" and the date layout, should keep passing unchanged.